Error codes thrown with TdbException across the data classes are bare numbers such as -5, -6 and -7. Anyone reading or maintaining the code has to remember what each number means, and the same meaning is repeated by hand in many places, which invites typos and drift. Every throw site should name its error condition: invalid argument, index out of range, operation not allowed. The numeric codes that callers see and catch must stay exactly as they are, so existing error handling keeps working.

Right now every failure path builds a TdbException from a literal. In this class, the Query and Name setters are mutually exclusive and throw -6 if the other is already set. The id accessor throws -6 with "Id value is too large" when m_id exceeds Int32.MaxValue. The record indexer throws -6 for a negative offset or one past Count, and -7 when the offset equals Count. The insert path throws -6 when no target database is set or a query is present. Related classes use the same literals: field lookup and graph checks use -6, and grid record Commit and Delete use -5.

I will replace each literal with a TdbError name: INVALID_ARGUMENT for -6, INDEX_OUT_OF_RANGE for -7 and NOT_ALLOWED for -5. This is a pure relabelling. Each name must resolve to exactly the old number, and TdbException has to accept it in both the bare form and the form with a message. How the constructor takes a TdbError value still needs a look. I will not regroup the indexer checks. The two-step order matters: the first test does not catch offset == Count, so that case must still fall through to INDEX_OUT_OF_RANGE. The comments that quote -6, -7 and -5 stay accurate as long as the values do not change.

The other literal sites in the project should move to the names in the same pass, so no file mixes the two styles. A test should pin the numeric codes callers observe. Setting Name while Query is set gives -6. The indexer gives -7 at Count and -6 at Count+1 and at -1. Insert without a database gives -6. Commit and Delete on a grid record give -5. Each rejected setter call must also leave the fields unchanged.